The alliance Tuitu (campaign) panel logic still names its data tables and UI panels the old way: it casts members of the LJDataType enum to byte for every data query, change-handler registration and operation, and it opens panels through LJUIPanel.PanelIdType. The other UI logic files are being moved onto the shared data-table ids and the shared panel-id definition. This one has to follow so it builds against the same identifiers and refers to the same tables and panels as its siblings. The panel's behaviour should not change.

Today this logic class builds each data message from a byte cast of an LJDataType member. That covers the queries in its init path: AllianceTuitu with a refresh flag set, then MapCfg, MissionCfg, MonsterCfg, MonsterTeamCfg, VipCfg, DtPlayerMe, and DtAlliance with a refreshed QPAllianceAfter. It also covers the add and remove change handlers for AllianceTuitu around OnTuituDataChange, and the LJMsgDtOperation sent when a chapter is chosen. The panel openings for the damage list, the reward list and the sign-words tips cast LJUIPanel.PanelIdType members the same way.

The sibling logic files are moving to one vocabulary. Data tables are named by the LJDataGlobal.IdDt* ids: IdDtAllianceTuitu, IdDtCfgMap, IdDtCfgMission, IdDtCfgMonster, IdDtCfgMonsterTeam, IdDtCfgVip, IdDtPlayerMe and IdDtAlliance. Panels are named by LJUIDefine.PanelId cast to byte. Those files spell the old ids in several different ways: LJDataType.ALLIANCETUITU, DataTables.PlayerMe, PanelConfig and LJUIPanelType. So there is no single consistent source left for this file to rely on. The fix is to use the same ids those files now use, so that every data and UI message in the project names a table or panel from one place.

I am keeping the panel-id cast, (byte)LJUIDefine.PanelId.X, because the siblings call HidePanel, LJMsgUIHide and LJMsgUIShow with that same cast. The data ids I pass straight through, with no cast, just as the siblings do. That suggests LJDataGlobal already exposes them in the type the message constructors expect. I still want to confirm that LJMsgDtQuery, LJMsgDtAddChangeHandler, LJMsgDtDelChangeHandler and LJMsgDtOperation accept them without a cast.

The main risk is mapping the wrong table. Most of the names line up one to one: MapCfg becomes IdDtCfgMap, DtPlayerMe becomes IdDtPlayerMe, and DtAlliance becomes IdDtAlliance. The add and remove handler calls must both use IdDtAllianceTuitu. If they differ, OnTuituDataChange would stay registered after the panel is destroyed, or never be registered at all. The operation message for the chapter request has to go to the same table. The query parameters themselves stay untouched, including the Refresh flags and the QPAll and QPBase objects. Since only the identifiers change, the set and order of messages should stay the same.

Other files still need the same sweep, and there may be leftovers in this one outside the lines I'm editing. Once every caller has moved, the old LJDataType and LJUIPanel.PanelIdType references can probably go. Stale using directives, like the ones dropped elsewhere, are worth a look here too. I also need to check that AllianceTuituDamageList, AllianceRewardList and SignWordsTips exist in LJUIDefine.PanelId under those exact names.

A test should check that opening the panel sends queries for exactly the expected LJDataGlobal ids. It should also check that the handler registered for IdDtAllianceTuitu is removed on PanelDestory, that a chapter request sends its operation to IdDtAllianceTuitu, and that the three buttons show the LJUIDefine.PanelId panels they are meant to.